Tests that start from the main menu or quick-start a new game send their first clicks and Escape presses too early. The game still ignores input for a short real-time window after a popup closes or a window opens, so those inputs are dropped. Each test should begin only once the game accepts input, as it would for a real player.

Today ToMainMenu returns at once if RunStatus is already GameStart. Otherwise it quits to the main menu and runs 10 frames. NewGame goes straight from there to DoStartNewWorldPopup and the quick-start OK, or returns at once when a game is already running. The game holds clicks back for half a second of real time after a popup closes, and Escape for a fifth of a second after a window opens. These latches count wall-clock time, not frames. The Player runs frames much faster than that, so running more frames does not help. Only real time passing clears them.

So I'll add one helper that sleeps a bit over half a second and then runs two frames, letting the game see that the time has passed. I'll call it at the end of ToMainMenu on both paths, and in NewGame before opening the start popup and before its early return. The new battle, story and solar-map helpers all start from these entry points. A test should pin down that a click or Escape sent right after ToMainMenu or NewGame takes effect.